A 3D circle goes wrong once its center is away from the origin. Rotating it about an off-origin point leaves the normal pointing the wrong way. Discretizing it returns a polygon that is not centered on the circle's center. Both should respect the true center.

The normal is a direction, but in Rotate(center, axis, angle) it is rotated about the rotation center, as if it were a point. For any center other than the origin, the normal picks up a translation and ends up wrong, and probably no longer unit length. A direction should be rotated about the origin. The check that skips rotating when the normal is near-equal to the axis still applies. Discretize has a similar problem. It maps the center into the 2D frame of a plane through the origin and then wraps the result in a Vector2. That drops the component of the center along the normal, so the polygon lands in the wrong plane.

Instead of adding plane-offset bookkeeping, I'll build the 2D circle at the origin, map it back with the inverse matrix, and then translate it by the center. That is simpler and exact. Tests should cover two cases. First, a circle whose center has a component along its normal: every discretized vertex should be at the given radius from the center and in the circle's plane. Second, a rotation about an axis through a point away from the origin: the normal should match the rotated direction.